The relief valve test proves only that a Cv curve typed into the valve's curve window is kept and shown again when the window reopens. It never shows that the curve does anything in a solve. I want the same test to go on and run a real steady-state case. A reservoir 200 ft deep feeds 1000 ft of pipe into the relief valve, and the valve exits to 0 psig. The run should finish, report that the valve opened, and leave the valve open. Without this, a curve could be saved and displayed yet silently ignored by the solver.

Today ReliefValveKeepsTheCvCurveEnteredInItsCurveWindow drops only the relief valve (IMGToolbox21) at (300,150). It drives the valve's window through a timer. On the typing pass it sets a 20 psia crack pressure, pressure control, constant back pressure and variable Cv, then opens the constants window to enter the curve. It then double-clicks the junction again, cancels, and checks that the five Cv points and "psia" come back. Nothing connects the valve to a system, so nothing runs.

To extend the test into a steady run I need an upstream source and a pipe. I'll drop a reservoir (IMGToolbox02) at (100,150) before the valve and draw a pipe from it to the valve's spot with WorkspaceTests.DrawPipe. The reservoir is dropped first, so it should be JctObj(1). The pipe should be PipeObj(1). J still comes from MaxJctIndex after both drops, so it points at the valve. The valve also has to be an exit valve with somewhere to discharge. On the same typing pass in its window I'll check OPT_ValveType_Exit and set TXT_BackPressure to 0 with units psig. Setting these in the window, rather than on the object afterward, keeps the test exercising the UI path the user takes.

I'll set the physical data on the objects directly after the curve check, because driving every window would bloat the test without adding coverage.
- Reservoir: liquid elevation 200 feet, surface pressure 0 psig, pipe depth 0 using pipe elevation.
- Pipe: a single 1000 ft length segment, 6.065 in ID, roughness 0.00015 ft, wavespeed 4000 ft/s.
- System: water-like fluid of 62.3 lbm/ft3, 1.1 cP, bulk modulus 319000 psia, vapor pressure 0.36 psia.

Roughly 200 ft of head is about 86 psi at the valve inlet. That is well over the 20 psia crack pressure, so the valve must open. The curve runs up to 60 psia, and whether the run extrapolates past it is something the solver decides. It still needs to converge, and the completion message will tell me whether it does.

The run needs AnalysisType set to steady and a ProjectName. I'll point that at a file in the temp path, since the run probably wants somewhere to write output. Starting the run means invoking the private tb_Common_Run_ItemClick handler by reflection. I'll build an ItemClickEventArgs around tb_Common_Run so it behaves like a toolbar click. The run raises modal messages that would block the test. A second timer at 200 ms calls ValveExitTests.Answer, which collects their text into a list and dismisses them. I'm assuming Answer and Flags already exist in this class for the other valve tests, which still needs a check. The timer sits in a Using block so it stops once the run returns.

The test should pin down three things. Messages contains "Relief valve J<n> (Relief Valve) opened", with n being J, so it proves the right junction acted. Messages also contains "Calculations complete. Check for control/check valve status in General Output", proving the run ended rather than failing or hanging. Finally, JReliefValve.ValveState cast to vopenclosedenum equals vopen, so the final state agrees with the message. Matching exact text is brittle if the wording changes, but that wording is what a user sees, so it is worth holding. The existing cleanup of MNU_FileNew, Close and Dispose stays at the end.